The same small helpers for reading nullable database columns are copied into several forms and classes. The paycheck calculation has its own private yes/no reader called IsOn. The payroll detail form carries private ColumnText and ColumnBool. The employee detail form carries another private ColumnText. Every copy does the same job, treating a null column as empty text or as false, but each has to be kept in step by hand. I want a single shared version of these readers used everywhere, so that a null yes/no or text field is handled the same way across the application.

In the paycheck class, IsOn returns Not IsDBNull(Value) AndAlso CBool(Value). It decides whether each of the four pretax and post-tax deductions applies, through the P and D Visible columns. It also fills the AEIC, HeadOfHousehold and BothSpousesFilingCert flags on the tax request. PayrollDetail has a private shared ColumnBool with exactly the same body, plus a ColumnText that returns "" for null and CStr otherwise. EmployeeDetail has its own copy of ColumnText. These are four definitions of two behaviours, and they differ only in name.

I'll move ColumnText and ColumnBool into Module1 as Friend functions with short doc comments. Module members are reachable without qualification, so I delete the private copies. Callers in PayrollDetail and EmployeeDetail keep compiling unchanged. In the paycheck class I rename the IsOn calls to ColumnBool and drop IsOn. I'm keeping the name ColumnBool rather than IsOn because PayrollDetail already uses ColumnText and ColumnBool as a pair. Nz and Cents stay private in the paycheck class for now, since nothing else duplicates them that I know of.

The behaviour stays the same. The body is identical, so a null column still reads as False, and a non-null value still goes through CBool. A non-boolean string would throw in CBool just as it did before. I need to check that no other class defines its own ColumnText or ColumnBool with a different signature, which would shadow or clash with the module versions. While I'm in Module1 I'll also tidy GetHDSN so it reads each candidate file only once. It still returns the first non-empty trimmed id. A test should confirm three things. A row with DBNull in a Visible column skips that deduction. True in HeadOfHousehold or AEIC reaches the tax request. ColumnText on DBNull gives "".